The air system default populators in the configuration namespace do not build. Several of them set enum fields using member names that the project's enums probably do not define, and the spelling varies from file to file (none, None, NONE, constant, Constant, and others). The affected settings are the outdoor ventilation DOAS type, the precooling direct-heat type, the ventilation reclaim type, the water loop type and the zone terminal type. Each default should use a real member of its enum that keeps the intended meaning, so the project compiles and new air systems get sensible defaults.

In this populator, PopulateOutVent sets DOASType to AS_DOASType.None. The precooling coil sets DirectHeatType to AS_DirectHeatTypes.none. PopulateVentRec passes AS_VentilationReclaimTypes.none to PopulateVentRec_Common. The water loop uses AS_WaterLoopType.constant, and the terminal unit uses AS_SupplyTerminalTypes.ETV_refheat. The sibling populators spell the same intent as None, NONE, WCConstFlow, VentilationBox, PkgForcedAir and so on. That inconsistency suggests these names were never checked against the real enum definitions, so I will look at each enum and pick its actual member.

The mapping I plan to use is as follows. "No dedicated outdoor air unit" becomes DirectVentilation. "No reclaim device" becomes VentRecUnused. A constant-flow loop becomes ConstantFlow_ConstantSpeed. This system's terminal becomes STT_SUPPLY_TERM_VVT. The other populators need their own terminal choices, and the one using a DOAS should get DOAS_AirToTerminalInlet rather than direct ventilation. The direct-heat type needs care. The enum probably has no "none" member, so I am choosing DHT_ELEC_RESIST. DirectHeatCapacity and DirectHeatEff remain 0, so the precooling coil should still add no direct heat in practice. I need to confirm that the calculation does not read a zero-efficiency electric resistance heater as something invalid, such as a divide by zero.

The same fixes are needed across all the AirSystems populators, including one whose CoolSys design-power units and options also use names that do not exist. Some comments become stale once the constants change: the reclaim comment that still says "set to none", and the sibling comments that name PkgForcedAir or PkgDXFCTU. Those comments should be updated. A test should build each populator, call PopulateOutVent, the precooling population, PopulateVentRec, the water-loop population and PopulateZoneTerminalUnit, and then assert the resulting enum values. It should also check that the precooling direct-heat capacity and efficiency stay 0 and that the terminal type survives the base call.